The association helpers in the LorveTra namespace stop compiling as soon as anything named `System` becomes visible inside that namespace. This affects the Form and Break association calls for contracts, cost centers, monitors, departments and similar resources. When `System.Guid[]` is written from inside LorveTra, the compiler can resolve `System` to the local name instead of the framework namespace, and the build breaks. The helpers should compile however the surrounding namespace fills up, and their runtime behaviour must stay exactly the same. Nothing about which associations are formed or broken should change.

Each helper here follows the same pattern. A Set method first calls the matching Clear method, such as ClearIsInstalledForContractById or ClearServiceDeskProblemsForContractById, and then calls ResourceService.FormAssociation. It passes the GUID for the relationship name from EnumHelper.GetGuidForEnum, the parent id, and a one-element array built as `new System.Guid[] {childId}`. The single-link Clear methods look up the currently linked InventoryRule or CostCenter. They call BreakAssociation with a one-element array of that resource's Id only when the lookup returns non-null. The logic is fine. What is fragile is how the array type is written.

All of this code sits inside `namespace LorveTra`. C# resolves a dotted name like `System.Guid` by looking for `System` in the enclosing namespaces first and only then at the global root. If a type, nested namespace or other member called `System` exists in LorveTra, probably something generated from the resource model, then `System.Guid` points there and fails to compile. The fix is to anchor the name at the root with `global::System.Guid[]`. That means the same type the code means today, but it cannot be captured by a local name.

I considered two other routes. One is adding `using System;` and writing plain `Guid[]`. That only moves the problem, since a local `Guid` would shadow it in the same way. It also mixes two styles in files that otherwise fully qualify framework types. The other is renaming whatever introduces the clashing `System`. That may be a name that callers or the model depend on, and it leaves the code exposed to the next clash. The `global::` qualifier is the smallest change that is robust in every case, and it is trivially reviewable.

The change has to be consistent across the codebase, not just this file. The same `new System.Guid[] { ... }` pattern appears in the cost center helpers (HierarchyForCostCenter, ManagerForCostCenter, LocationForCostCenter, ServiceDeskChangesAffectingResourceForCostCenter). It also appears in the monitor and MSI installation file helpers and in the department helpers. I'll apply the same qualification there. Fixing one file and leaving the others would still fail the build. Beyond the array constructions, any other bare `System.` references in these files, such as exception types or collections, still need a look. They would fail the same way if a local `System` were in scope.

There is no behavioural edge to worry about. The array still has exactly one element. The null check before BreakAssociation stays as it is, so clearing an empty relationship is still a no-op. The comments noting that Set replaces the previous link rather than appending to it stay accurate. I'm deliberately not touching the clear-then-form semantics for the one-to-many relationships like ServiceDeskIncidentsForContract, because that is a separate question from this build fix.

For verification, the main check is compile-time. Build the project with a deliberately declared type named `System` inside LorveTra and confirm every helper still compiles, then remove it. At runtime, a test should confirm that a Set helper still calls the Clear helper, then calls FormAssociation with the relationship GUID, the parent id and a single-element array holding the child id. A Clear helper should call BreakAssociation only when a linked resource exists, passing that resource's Id.